The per-frame drawing code that renders the stacked overlay and pushes it to each LCD is hard to follow because of its bitmap variable names. One name is reused for three unrelated images: the faded copy, the 320x320 scaled frame and the preview image. Two other names differ only by a repeated digit, yet one is the Skia bitmap and the other its GDI+ copy. This makes the ownership and disposal logic easy to misread. I want each image named for its role, with comments to match, and no change in behaviour.

In this loop, each LCD config gets its stacked data rendered into a Skia bitmap held in `bitmap1`. If `DrawOpacity` is not 1, a faded copy is made into `bitmap2`, the original is disposed, and `bitmap1` is reassigned. Then `bitmap11` is created as a System.Drawing copy. For non-VideoScreen devices, a new `bitmap2` is allocated at 320x320, drawn into, rotated for `Rotate` values 1, 2 and 3, converted with `ImageHelp.ToLcdBytes` and sent with `DllWrapper.SetDisplayInfo` at a centred offset. For video screens, the Skia bitmap is handed to `lastDrawIco` and the local is nulled. A third `bitmap2` is then built at `newImgW` x `newImgH`, `bitmap11` is drawn centred into it, and it is saved as PNG. A finally block disposes `bitmap11` and `bitmap1` if they are non-null.

Nothing here is functionally wrong. The problem is that names carry no meaning. `bitmap2` is declared three times in separate scopes for three different purposes. `bitmap1` and `bitmap11` look like siblings but are different types with different owners. The subtle parts depend on keeping them apart: the Skia image is transferred to `lastDrawIco` and must not be disposed, while the GDI copy always is. That difference is exactly what the current names hide.

I'll rename by role. The Skia render becomes `overlay`, its faded replacement `faded`, and the GDI+ copy `gdiOverlay`. The 320x320 frame becomes `scaled` and the PNG source image `preview`. The ownership comment in the video-screen branch names the local being nulled, so it has to say `overlay` too. Otherwise the comment points at a name that no longer exists. I considered going further, for example extracting the LCD-send and preview-building parts into helper methods. That would change the structure of the try/finally and the ownership hand-off, which is riskier than this calls for. Pure renames keep every statement, condition and scope exactly as it is.

The points that need care are the swap and the nulling. In the opacity branch, the dispose must still target the old `overlay` before it is reassigned to `faded`, so the order stays put. In the video-screen branch, `lastDrawIco = overlay; overlay = null;` must remain a pair, so the finally block skips disposal of the handed-off image. In the finally block, both null checks must refer to the renamed locals. Since `scaled` and `preview` live in separate `using` scopes, there is no clash between them. There is also no clash with `faded`, which lives inside the opacity `if`. I also have to make sure no reference to `bitmap11` or `bitmap2` survives in the centring math (`preview.Width - gdiOverlay.Width`) or in the `DrawImage` source rectangle. A missed one would either fail to compile or, worse, bind to a still-valid name.

Nothing outside this method should need to change, because these are all locals. The compiler will catch any stale reference. Searching the method for `bitmap` afterwards is a quick check that no leftover remains, including in comments.

A test should pin down that behaviour is unchanged. With opacity 1, the original render is used, and with any other value, only the faded copy survives. On a non-video device, the sent buffer comes from a 320x320 image centred at `(width - 320) / 2` and `(height - 320) / 2`, for example 80 on a 480x480 screen, and is rotated as before. On a video screen, `lastDrawIco` ends up holding a live, undisposed bitmap, while the GDI copy is always disposed, even when sending throws.